The model tests include one test that checks the bag reply fills the slots the bag window shows. To run it, the test calls a private method on PackageManager by name, through reflection, and builds a byte layout that copies the server's item format field by field. That couples the suite to a private name and to wire details, and a rename breaks it only when the test runs. I want that test and its item-writing helper gone from the model tests. The remaining tests should build and run unchanged, and the file should no longer need reflection.

Today the model test file has a helper, PutProps, that writes one bag item into a Message in the order PackageManager reads it. The fields include position, guid, props id, name, quality, icon, model, description, type fields, level, profession list, binding, stack, price and one base attribute. BagReplyFillsTheSlotsTheBagWindowShows builds a 1300 reply with six slots and one item in slot 4. It gets ReadPropsArrayFromMsg with GetMethod and BindingFlags.NonPublic | BindingFlags.Instance, invokes it on a fresh PackageManager, and then checks PackageManager.PackageProps. It also checks several presentation details: the "Lv" title string, the profession name text, and the attribute string from EnumManager.GetAttrString.

The problem is how the test gets at the code. It reaches a private method by string name. If someone renames that method or changes its parameters, the compiler says nothing, and GetMethod probably returns null and the Invoke call fails at run time. PutProps also duplicates the reader's field order by hand, so any format change forces a matching edit in a test helper that nothing checks against the real reader. That is a lot of upkeep for one test whose assertions reach into UI text as well.

I could keep the test instead. One way is to widen ReadPropsArrayFromMsg to internal and expose it to the test assembly. Another is to drive the reply through the normal message dispatch. Both mean changing production code or adding test plumbing just to keep this one case alive. Since the goal is a suite that does not depend on private internals, removing the test and its helper is the smaller and clearer step. Coverage of the bag read path can come back later through a public entry point if one is wanted.

With the test gone, nothing in the file should still use GetMethod or BindingFlags, so the System.Reflection import can go too. I still need to check that no other test in the file uses reflection. Setup stays, because the next test is a [Fact] that probably still calls it. Setup still resets PackageManager.PackageProps to null and sets the player's iLevel to 30 and iProfessionID to 2. I should check whether the remaining tests rely on those values before touching them; I leave them as they are. PutProps was private to this class, so no other file should reference it, but a quick search is cheap.

There is no new behaviour for a test to pin down here. What matters is that the file still compiles without the reflection import and that the remaining model tests still pass with the same Setup.